Every way of playing a sound effect (immediate one-shot, delayed playback, and playback on a caller's own audio source) picks a random clip from the effect with its own copy of the same expression. I want clip selection to live in one place, so that any rule about which clip gets chosen applies the same way on every playback path.

Today each of the three play methods indexes `effect.clips` with `UnityEngine.Random.Range(0, effect.clips.Length)`. The integer overload excludes the maximum, so the index is valid whenever the array has at least one clip. With an empty array, `Range(0, 0)` returns 0 and the indexing throws. Because the expression is copied three times, any change to selection, such as guarding the empty case or avoiding back-to-back repeats, would have to be made three times and could drift. I am routing all three call sites through a single `GetClip(effect)` helper in this class. I still need to check whether it already exists or needs writing, and decide how it treats an empty clip list.

The surrounding behaviour stays as it is. The one-shot and delayed paths keep `spatialBlend = 0`, `effect.pitch`, and an `overrideVolume` of -1 meaning the effect's own volume. The caller-source path still sets only pitch. A test should confirm that each path plays a clip drawn from `effect.clips`, and that a single-clip effect always plays that clip.